In the FLIP property table's MSpring grid, the FAABB cell of a new record is drawn greyed out because its IAABB switch starts at 0. A user who then sets IAABB to 1 expects FAABB to become editable and for a value typed there, such as 0.5, to be saved. Today that does not work reliably. FAABB should refuse edits while greyed and accept and save them once the switch ungreys it.

The grid greys FAABB when IAABB is 0, and a new row starts at 0. Only part of the code is in front of me, so I can't tell yet whether the greying is just drawn or whether it also holds for editing and saving. My guess is that the enable state is worked out once, when the row is drawn or created, and is not worked out again when IAABB changes. That would leave FAABB stuck read-only even after IAABB is set to 1, or the typed value never written to the record. The fix belongs in the grid or dialog code, not in this test file. I still need to check how the cell's read-only state is tied to the IAABB column.

The test has to pin down both sides. On a new row, BeginEdit on FAABB (column 22) must not start editing while it is greyed. After typing 1 into IAABB (column 21), typing 0.5 into FAABB must stick. Once the dialog closes, GetGmatFlipMSpring for record 1 must return dFAABB equal to 0.5.